Grouping the library by artist has no test of its own. Only folder grouping is exercised, so nothing checks that each artist gets a heading over their own songs, or that closing an artist's heading hides those songs while the others stay. There is also an ordering problem. The library announces that tags are loaded while the tags are still queued for the rows. Anything that acts on that event, artist grouping included, can see untagged rows, and today only a workaround in the test helper hides this. The library's "loaded" signal should mean what it says.

The window tests build their library through a helper. It tags every file with the performer "Artist " plus its title, so each song has its own artist, and it always opens the window with the default folder grouping. With that setup, artist grouping cannot be tested: no two songs share an artist and the grouping cannot be chosen. I'll let a song be written as "title/artist", with the old per-title artist as the fallback when there is no slash. I'll also give the helper an optional grouping parameter, defaulting to Folders, and pass it through to the AppSettings handed to Attach. Existing callers stay unchanged.

The other issue is timing. `Scanned.Library` waits for `TagsLoaded` and then calls `Dispatcher.UIThread.RunJobs()`, because the tags reach the rows at background priority after the scan reports them read. That fix belongs in `MusicLibrary`, not in the test helper. Once `ReadTags` finishes, the library should await an empty `Dispatcher.UIThread.InvokeAsync` at `DispatcherPriority.Background` before raising `TagsLoaded`. Background work posted earlier should then have run by that point, though I'd confirm this against the dispatcher's ordering. Real subscribers get the guarantee too, not just tests. After that the RunJobs call and the Avalonia.Threading using in the helper can go. The event still stays silent when the scan is cancelled.

The new test uses "one/Ann", "two/Bo" and "three/Ann". While grouped, it should see five rows: two headings and three songs. Starting from "# Ann", the next three rows, once sorted, should be exactly the heading, "one" and "three". That pins membership without depending on the order of songs inside a group. I sort because "#" orders before letters here.

Next, the test finds Ann's `FolderHeading` among the ListBox items and sets `IsExpanded` to false. Three rows should remain: both headings and Bo's song, with "# Ann" still present so the group can be reopened. I'm not asserting which artist heading comes first. The sort order of artist groups probably still needs a look before anything is pinned on it.